The downloader test still carries an internal label "D1" in its descriptive comment and in its temp directory name. That label means nothing to someone reading the test or finding a leftover folder in the temp directory. The comment and the folder name should say plainly what the test is about.

The test DownloaderUpdatesGameFolderAndStartsGame opens with a comment prefixed "D1:". It also builds its working root under the system temp path with a "D1-" prefix plus a GUID. The prefix is probably a leftover case label from a planning list. Outside that list it tells nobody anything. If a run leaves the folder behind, "D1-…" gives no hint which test made it. I am replacing the label with a descriptive word: the comment simply starts with the sentence, and the folder becomes "downloader-" plus the GUID. The GUID keeps runs apart, so the prefix only changes readability, not isolation.

The test's behaviour is otherwise untouched: the same TallaRo_Data and VersionManager layout, and the same UnityEngine.Player.Reset() call. Other tests probably use the same labelling scheme, so I will check them and rename them the same way for consistency. Nothing else should depend on the "D1-" prefix, but I will search the project to confirm that no cleanup code matches on it.